In SignScript, the step that reveals each sign number works out the next number twice. It stores it early in throwaway locals called c and x, far from where the sound is played. The sound should be keyed straight off the number being shown, with no stray temporaries, so the sound and the display cannot drift apart.

Right now, after lighting _images[_timeCount], the code puts _timeCount + 1 into an int c and turns that into a string x. A few lines later it builds _numbers.text from _timeCount + 1 again, separately, and then calls _signAudioManager.PlayOneShot(x). The two values match today, because _timeCount is not bumped until after the sound call. Still, c and x are poorly named, sit away from where they are used, and duplicate the display math. That invites a later edit to change one and not the other.

I will drop the two locals and pass (_timeCount + 1).ToString() directly to PlayOneShot. Its position before _timeCount++ keeps the same value. I am not adding a shared variable used by both the text and the sound, because the change is kept to the audio call. The existing comment still holds: clips must be named "1", "2" and so on. A check should confirm that the clip played matches the number shown for each step.